Changing settings that should affect the section view has no visible effect today. If the tunnel design (shape control) or the best fit method is changed in Settings > Tunnel, sections already taken keep their old design shapes, clearances and fit results. If the section point colour or closest point colour is changed, the drawn points stay as they were. Sections should pick up the new design, be fitted again by the chosen method, and be redrawn in the chosen colours, so that what is shown matches the settings. Tests should pin each of these behaviours down.

The section view already has hooks for these settings: UpdateSectionShapes, UpdateSectionBestFit, UpdateSectionPointColor and UpdateSectionClosestPointColor. All four have empty bodies, so nothing happens when the settings dialog calls them. The scene also draws a model's points in one colour, the registry's "Live Section Point Colour", so even a redraw would ignore each point's own colour. The closest point marker has no pass of its own in the section render path.

I am filling the hooks in. The shape hook re-runs GetSectionShapes and the section results for every taken section and for the live section, using the current alignment and the shape control of the parent view, or of the view itself when it has no parent. The best fit hook re-runs CalculateBestFit, the fitted shapes, the data and the results with ApplicationSettings.Tunnel.BestFitMethod. It does this only for sections that have a design shape. Both return early when Program.GetTunnel() is false. Both skip a live section whose chainage is still the 1e20 placeholder and use Distinct, so a section is never handled twice. The two colour hooks only need to redraw the section. In the scene, points whose buffer is not plain XYZ are drawn with the per-vertex RGB shader at the section point size, and the marker is drawn over them. I could have read the colour settings inside each hook. Routing everything through one redraw is simpler, and the colour choice then lives in one place.

The tests need sections with controllable shapes, so I am moving the constructor's inline setup into helpers. Design(radius) builds a circular shape control centred 3 m above the alignment. Ring(view, chainage, x, control, r, g, b) builds a section holding 180 points, one every 2 degrees, on a 3.1 m ring centred at (x, 3), in a given colour. It also computes the section's shapes and results. The existing three-chainage setup then becomes one line per chainage and behaves as before.

Each new test needs its own view and must not leave changed display settings behind for the other tests. OwnView therefore copies ApplicationSettings.Section before running, restores it in a finally block, and disposes its window. The best fit test also saves and restores BestFitMethod.

To check colours I read back what the GPU will draw rather than what the model holds. Colours binds the buffer and reads it with GetBufferSubData, probably three floats per vertex, then rounds each value to a byte. This means the test covers the upload path that the stub never reached.

The tests pin down the following. After switching the shape control to a 3.05 m design, every clearance is 0.05 to four places, and the drawn "Design" lines lie on a 3.05 m circle. The alignment has to be registered with the file controller first so that CurrentAlignment is set. For a ring offset 0.2 m, the circle method gives radius 3.1 and an X offset of 0.2. The matrix method gives BestFitDX 0.2 and no radius entry, which proves the results are replaced rather than merged. For point colour, 180 points come out red when UsePointColor is off and return to their own green when it is on. For the closest point, the marker is blue when UseClosestPointColor is off and takes the point's own green when it is on.